The ProceduralRimding query can be run only in its unbound form. Callers that want the nodes reached from a given origin that flow into a dispatch of a given table have no ready way to get that query with both nodes fixed. They need one, so they stop building the query text by hand.

SparqlQueries already holds proceduralRimdingQuery, and it ends with a helper that appends a culture-invariant LIMIT to a query. It has nothing that binds the "origin" and "table" variables of that query. The pattern I want is probably the one the other bound queries use, where the server side runs a specific query on the SPARQL endpoint. I'll add getProceduralRimdingSparql(originNode, tableNode). It passes an F# list of two TypedVariableBinding values, each wrapping a LiteralizableNodeId, to SparqlMetadata.replaceVariables, applied to proceduralRimdingQuery.sparql. This keeps the literal formatting inside replaceVariables and out of string interpolation, unlike the LIMIT helper.

The variable names must match the query text exactly. If they don't, a variable probably goes unreplaced and the query widens without any error. A test should check that the output contains neither ?origin nor ?table, and that it contains both node literals. The callers in the server still need a look, so they use this method and not ad-hoc text.